The ERP stock-movement code in FormExpedicaoRececao_new reaches the Eticadata application through Obj_RstRegistry.myEtiApp, while the rest of the project is moving to Class_RstGlobais.myEtiApp. Receptions should create and save their R_CON stock movements through that same shared ERP session.

Today the reception routine builds its MovStock by calling MovStocks.GetNew(CodDoc, Class_RstGlobais.secçao) on Obj_RstRegistry.myEtiApp. It reads the number from Cabecalho.Numero and, after Validate(True), saves with MovStocks.Update(MovStock, False, True). So the section already comes from Class_RstGlobais, but the application object comes from the registry object. The same swap to Class_RstGlobais.myEtiApp is being made in FormExpedicaoRececao_OLD and FormRst3CozinhaCores. Probably the intent is for every ERP call to go through one application instance that is set up with the logged-in company and section.

I only swap the object that owns myEtiApp in both calls. The arguments, the validate-then-update order and the EtiErrorCode check stay as they are. I still need to search the project for any other Obj_RstRegistry.myEtiApp use and confirm that Class_RstGlobais.myEtiApp is initialised before this form runs. A test should create a reception and check that the movement saves with the number read before Update and an empty EtiErrorCode.